When the service answers the start request with anything other than 202 Accepted, the cmdlet writes "NG" but carries on with an empty task path. The command should stop right after reporting "NG", and every HTTP response should be closed rather than left holding a connection.

At the moment, resppath_ is filled only when GetResponse returns 202 with data.location in the body. Otherwise the else branch writes "NG" and falls out of the try. Execution then continues past the catch with resppath_ still empty, so whatever comes next runs against a path that does not exist. The HttpWebResponse is never closed on either branch. That probably ties up pooled connections across repeated calls.

I am putting a return after the "NG" write, so the only way to reach the later code is a 202 with a location. I also close resp on both branches, in the success branch once the body is read. The sibling cmdlets share this pattern and need the same edit, and the comment above the branch has to be updated to match. A test should check that a non-202 success code produces only "NG" with no further output, and that a 202 still proceeds using the returned location.